The page for JALBELIO: THE SHOWS builds its layout in code, and its local variables have cryptic names: sheaderbar, sheaderdline, sheaderwrapper, sheader, sfooterdline and sbottombaritem. The last two are actively misleading. One is called a footer line but sits at the bottom of the header. The other is called a bottom bar item but wraps the busy-loader WebView. These names make the layout hard to read and hard to change safely. Each element should get a name that says what it is and where it sits, and the page should render and behave exactly as it does now.

The constructor builds the page as a StackLayout with Spacing 0. It first adds a header bar whose visibility is bound to IsHeaderVisible. The header bar holds a 1-unit black BoxView, then a white wrapper with 15-unit vertical padding around the "JALBELIO: THE SHOWS" label, then a second 1-unit black BoxView. Next comes a StackLayout bound to IsBusy that holds the Loader WebView. After that the NewsFeedListView is added. The names for the header pieces share an "s" prefix whose meaning is unclear. The second line is called sfooterdline even though it belongs to the header. The loader container is called sbottombaritem even though it sits near the top, directly under the header. Anyone reading this has to trace the Children.Add calls to learn what each variable is.

I will rename them by role and position. sheaderbar becomes headerBar. The two lines become headerTopLine and headerBottomLine. The wrapper and label become headerWrapper and headerLabel. The busy container becomes loaderWrapper. All of these are locals, so nothing outside the constructor can refer to them. Loader and NewsFeedListView already have clear names, and I will leave them as they are. I could also move the header construction into a helper method, but that is a structural change. Keeping this to renames makes it easy to review and leaves no doubt that the behaviour is the same. A related page gets the same treatment: its StackLayout1/2/3 fields become GalleryTab, AboutTab and VideoTab. Those are fields, so every use in that file has to change with them, including the TwoColumnStack arrays.

The order in which children are added must not change. The header's top line, wrapper and bottom line must stay in that order, and so must the header bar, loader wrapper and list view. The binding paths IsHeaderVisible and IsBusy, the padding values and the colours must all stay the same. Each rename has to cover every use of the old name, or the build will fail, so the compiler catches anything I miss.

There is no logic to unit test here. A useful check is a UI or layout test that asserts the children of the root StackLayout and their order. It should also confirm that the header is hidden when IsHeaderVisible is false and that the loader shows only while IsBusy is true.